Under Mono, scrolling down the search results grid never loads later pages. Rows past the first page stay empty, for example after Ctrl+End jumps to the last row. Pages should load as the user scrolls, and the test should scroll the way a user does.

The polling in timer1_Tick reads grid.FirstDisplayedScrollingRowIndex as the first visible row. It then walks DisplayedRowCount(true) rows from there, looking for one that is not loaded. Under Mono, real user scrolling leaves that property at 0, so the poll keeps checking the first rows and never asks for the second page. I'll find the first row by its Displayed state instead, with grid.Rows.GetFirstRow(DataGridViewElementStates.Displayed). I'll clamp it with Math.Max(0, …) because GetFirstRow probably returns -1 when no row is displayed, for instance for an empty grid.

The test hides this bug because it sets FirstDisplayedScrollingRowIndex directly, which is the one path that does update the property. It should scroll the way a user does instead, by setting CurrentCell to row 204 as Ctrl+End would, and then wait until Results(control)[204] is filled in. That means getting the grid earlier in the test, before the scroll, and dropping the later lookup. The test should then confirm that all 205 file names arrive in order and that row 204's size is 304.